The paged Persona search reports a wrong TotalRowCount whenever filters are applied. The count is the total number of Persona rows in the table, not the number that match the search. So a search by name or identification can say there are hundreds of results when only a few match. Paging controls then show too many pages, and the extra pages are empty. TotalRowCount should be the number of rows matching the same criteria as the page query, and it should still be filled when the page is empty. The other paged searches have the same problem and need the same fix.

After the paged Persona search closes its reader, it builds a second command for CSP_General_PERSO_Count and passes it straight to DbReader.GetUInt32 with no parameters. The comment above that block says so directly: the count runs with no filter parameters and is the table total, not the number of matches. Whatever the caller sets on pobjI (TipoIdentificacion, the name fields, CorreoElectronico, FechaNacimiento, Sexo, EstaHabilitado and the rest) narrows the page but never reaches the count. TotalRowCount is therefore only right when no filter is in use.

The cause is that the count procedure is never told what the search is. The fix is to give the count command the same filter parameters that the page query gets, built the same way. For each field, if Use_X is set and IsNull_X is false, I add the value with ParameterDirection.Input and that field's ComparisonType_X. Otherwise I add a null parameter under the same name, so the procedure always gets a full set. The two foreign-key filters, TipoIdentificacion and Sexo, pass their .ID and take no comparison type, as in the page query. The parameter names have to match exactly: pTipoIdentificacion, pNumeroIdentificacion, pPrimerNombre, pSegundoNombre, pPrimerApellido, pSegundoApellido, pCorreoElectronico, pFechaNacimiento, pSexo and pEstaHabilitado.

I could factor the parameter building into one helper and call it for both commands, and the repetition invites that. I am keeping the inline blocks instead, because every other data access class is written this way. I am giving the Sexo, Ubicacion, Imagen, Archivo and Restrictor counts the same treatment, and keeping one pattern across all of them matters more here than removing the duplication. Working out the count from the returned rows is not possible, since the reader only holds one page. I also need to rewrite the comment so it states that the count uses the same filters and means matching rows.

On edge cases: a field with Use_X true but IsNull_X also true becomes a null parameter, the same as an unused field, and the count must treat it that way. Each comparison type has to reach the count unchanged, or a "contains" search and an "equals" count will disagree. The count still runs after an empty page, so a search that matches nothing should give zero rather than the table total. I am leaving the trailing label and flag passed to GetUInt32 as they are, since what they do is decided inside that method.

Something else has to change as well. CSP_General_PERSO_Count and the other count procedures probably need to accept these parameters and apply the same WHERE logic as their search procedures. Their definitions still need a look, because a missing parameter would make the call fail. The Sexo data access gets pAbreviatura and pNombre in the same way. The Ubicacion, Imagen, Archivo and Restrictor searches get their own field lists, with foreign keys (Archivo, Tema, Usuario, Descriptor) passed by ID.

A test should seed enough Persona rows that one filter, say on PrimerApellido, matches more rows than a page holds. It should then check that TotalRowCount equals the number of matches, not the page size and not the table size. With no filters, the count should equal the table total. A filter that matches nothing should return an empty page with a TotalRowCount of zero. A case combining a foreign-key filter such as Sexo with a text comparison type would confirm that both kinds of parameter reach the count correctly.